The SLA code is out of step with the event-type and status enums it uses. The time calculations that look up a metric's over-run and finish events still refer to old member names such as OverRun and Finished. Other SLA and report code is in the same state. These names no longer line up with the current TicketMetricEventType members, so the code needs to reference the current names consistently. The over-run durations should come out exactly as they do today.

In this file, three calculation methods read a metric's events with SingleOrDefault. The closed over-run calculation looks for a TicketMetricEventType.OverRun event and a TicketMetricEventType.Finished event. A second closed variant only looks for the Finished event. The running variant looks for the OverRun event and extends the latest event's recorded time to now. The enum members now in use are named with a Ticket prefix. The one that marks an over-run is TicketOverRunMetric, and the one for a finished metric is TicketMetricClosed. The other SLA files are being moved to the same names, so I map OverRun to TicketOverRunMetric and Finished to TicketMetricClosed, in the same way those files do. I am not adding aliases or keeping the old members, because that would leave two names for one concept.

The behaviour itself stays the same. SingleOrDefault still throws if a metric has a second over-run or closed event, and a missing event still returns TimeSpan.Zero. The comments still say "OverRun" and "Finished", which is now slightly stale. The processor that writes over-run events now creates them as TicketOverRunMetric, so the write side and the read side agree. I also want to check that nothing else in the project still refers to the old names. Tests should check three things. A metric with one TicketOverRunMetric event and one TicketMetricClosed event gives the expected duration. A metric with no over-run event gives zero. The running variant needs no closed event.